Several methods in the HF results table code use local variable names that say nothing, or say the wrong thing. A list of carrier frequencies is called `namesRows`, cell values are `df` and `f`, a freshly added row is `dRow`, and the left and right sideband SNRs are `snr1` and `snr2`. There is also a stray pair of parentheses around `ValueSNR`. Anyone reading the duplicate-row cleanup, the row-insertion search or the sideband selection has to work out what each name means. The names should match their meaning, and behaviour must stay exactly the same.

Four places are involved, and each is straightforward once decoded. Both `ClearWithoutDataRegister` and `ClearDataWithoutDetection` walk `TableResult` and read the `Column_F_HF` cell into `df`. They remember each value in a list, remove any later row whose value is already in that list, and clear the measurement cells on the rows they keep. The list is called `namesRows`, but it holds doubles that are carrier frequencies, not names. In `ClearDataWithoutDetection` the value is also multiplied by 1e6 before it is checked and stored. In `ClearWithoutDataRegister` it is not. I keep that difference exactly as it is, because this is a naming pass only.

In the insertion search, `df` is again the HF cell, compared after scaling against `CurrentFrequencyHF`. The `Column_F_LF` read only checks whether a tone result already exists, yet it binds a variable `f` that is never used. The row created with `Rows.Add()`, removed from the end and reinserted at index `i` is `dRow`. In the sideband helper, `snr1` and `snr2` come from the left and right carrier values. The `switch` on the index of the maximum picks one of them together with its matching signal and noise.

I could go further here, for example by merging the two near-identical clearing loops or by reworking how a row is reinserted. I won't. Those loops differ in the unit scaling and in which cells they clear, and a merge would put behaviour at risk. The goal is readability with no change in what the code does. So I rename `namesRows` to `frequencies`, `df` to `freqHF` in all three places, and `dRow` to `newRow`. I replace the unused `f` with a discard `out _`, which states that only the boolean result matters. I rename `snr1`/`snr2` to `snrLeft`/`snrRight`, which makes it obvious that case 0 is the left sideband and case 1 the right. I also drop the redundant parentheses in the `Column_SNR` write.

One naming wrinkle needs care. In `ClearDataWithoutDetection`, `freqHF` is scaled in place, so after that line it holds hertz rather than the table's MHz. I considered a separate name for the scaled value. But the unscaled value is never used again in that loop, and the existing comment elsewhere already explains the MHz and Hz relationship, so one name is enough. The `out double freqHF` declarations sit in separate methods, or in separate scopes within a method, so the reused name causes no shadowing conflict. The discard is also valid, since `GetValueCellDouble` is already used through its return value alone.

Nothing outside these methods needs to change. All the identifiers are locals, and the public method signatures and the `out` parameters `signal`, `noise` and `snr` keep their names. The comments about stepping back after a removal and about the scaling stay accurate as written.

Tests should confirm that nothing moved. Both clearing methods should still remove duplicate-HF rows and keep only the first occurrence, including back-to-back duplicates, where the `i--` must not skip a row. The insertion search should still place a new row right after the matching carrier's block and skip rows that already have an LF value. The sideband helper should return the left triple when the left SNR is larger and the right triple otherwise. A case with equal SNRs should pin down that the left side wins, since `IndexOf` returns the first maximum.